Log severity names are inconsistent across the codebase. Some callers pass MessageLevel.Information, others MessageLevel.Info or MessageLevel.Warn, for what should be single severities. The logging level names need to be standardized so that each severity has one name used everywhere. That keeps the code building against one set of level names and makes log filtering predictable. The message-handling code in the WusbManager window procedure needs to follow suit.

The window procedure logs three informational events with MessageLevel.Information. One is the maximize request, which is throttled by _lastMessage.HasTimerElapsed(1000). Another is WM_QUERYENDSESSION or Program.CloseId, which shuts down. The third is Program.OpenTabMsgId, which opens a tab. Other parts of the project pass MessageLevel.Info for the same severity, and they pass Warn where Warning is the fuller name. The logging enum is settling on Informational and Warning, so the older names have to go from every caller. If one of them is left, the code probably won't build, or it keeps using an alias that is on its way out.

Here I only swap the enum member at these three calls. The message text, the arguments and the surrounding control flow stay as they are, including the _started checks and the _killRequest path. I won't fix the "recieved" spelling now, because that would change the log text and mix two concerns in one edit. The same rename has to reach the other callers: OptionalFeatureHelper, PersistentReplication, NotificationHandler and UsbUtil, which also use Warn. After that, I still need to search the project for any leftover Information, Info or Warn references. The check is simple: a clean build with no old level names left. A test could assert that these shutdown and open-tab messages are logged at the Informational level.